Resolving a value through a chain of reference fields reads the wrong data. After the first hop, the next key is taken from the first column of the previous lookup row instead of the reference field itself. File fields reached through a lookup use the main record's value. Any field whose name merely starts with "ind" has the prefix stripped, even when it is not a reference. Chained lookups should return the correct values.

The resolver walks a path of reference fields. On the first hop it takes the key from dataSource.GetFieldValue(dbField.Name). On later hops it uses lkUp[lkUpID][0], which assumes the reference key is always column 0 of the previous lookup row. That holds only if the structure query happens to put that column first, so longer chains can follow the wrong key. I'll index the row by dbField.Name, the same name used on the first hop. That keeps both hops consistent and does not depend on column order. It probably needs a check that the lookup query really selects the reference columns under those names. The ecc$pliki branch has the same flaw: it always binds @id from dataSource even when lkUp holds the row we reached. So it should read lkUp[lkUpID][fld.Name] when lkUp is set.

Last, the "ind" stripping turns INDX into X for any field whose name begins with "ind", including ordinary columns such as a name starting "index". I'll restrict it to fields with a non-null ReferencedTableName. Tests should cover a chain of three or more hops where the key is not the first column, a file field reached through a lookup, and a non-reference field named with an "ind" prefix. The null-key case should still end the chain without a warning.